Several exchange screens have no automated tests at all. Nothing checks the ZenlaVik XML export and import of an address with its contacts, or the file check in the info screen. Nothing checks saving and reloading data sheet templates, either a status template or a free data sheet. Nothing checks fetching XML documents from an FTP server and importing them as orders. A regression in any of these would go unnoticed. Each should get an end-to-end test that drives the screens the way a user does, including the save dialogs. Each test should check the messages shown, the files written and the database rows restored.

The UI tests drive screens on an answering thread. The helper `WhenOpen<T>` waits on `Application.Idle` for the first open form of type T that has a handle, then runs the given action once. The data sheet screens save through a file dialog, and that dialog shows up as a plain form. If I ask `WhenOpen<Form>` for it, it would grab whatever form happens to be open first. So I want an optional type-name filter on `WhenOpen`. Left null, it behaves exactly as now, and every existing caller keeps working.

To answer the dialog the way a user does, I match the form whose type name is "DialogForm". Its "owner" field is read with the existing `Dialogs.Field` helper to get the FileDialog. From that I take the private fields "fileNameComboBox" and "openSaveButton" by reflection, type the file name, and press the button. This ties the test to the runtime's internal names, which is fragile. But the save goes through the dialog inside `btnCheck_Click`, and I would rather not change production code just to skip it. The loading side needs no dialog: I set `txtFileName` and call `ImportDataSheet` directly.

The FTP test needs the same order that the EDI export test already seeds inline: order 7 of type 50 to supplier 4711 with one "Pumpe" line, and the company's own address 1. I move that seeding into one shared helper so the two tests cannot drift apart. The EDI test then simply calls it.

For FTP I do not want an external server. I will write a small in-process server on loopback, using port 0 so the OS picks a free port, and passive mode only. It lists, hands out and deletes files from a concurrent dictionary, since sessions run on their own tasks. LIST gets a Unix-style line with a size, NLST only the names, and RETR the bytes. DELE reports 250 or 550, QUIT closes, and USER, PASS, PWD and anything else get fixed positive replies. Paths are cut to the part after the last '/', so "/bestellung_7.xml" and "bestellung_7.xml" hit the same key. The control connection has a 15-second receive timeout, and the data accept waits the same. A client that never connects therefore ends the session instead of hanging, and the passive listener is stopped in `finally`. Disposing stops the main listener, and the accept loop's exception ends its task quietly.

The XML test exports address 4711 with contact Anna Berger and deletes both rows. It checks the file through `btnCheckFile_Click`, reading the info screen's text before closing it, then imports the file back. It pins the two messages "Datei: … wurde erstellt!" and "Der Import der Datei ist abgeschlossen.". It also checks that the info text starts with the ZenlaVik correctness sentence, and that City "Graz" and Surname "Berger" are back. The data sheet test edits row 1 of a status template to "In Prüfung" and adds line 7 "Schutzbrille" to a Security5 free sheet. After saving and reloading, it expects row 1 changed, row 0 still DBNull, exactly one free row with `{7, "Schutzbrille"}`, and the two "erstellt!" messages with their paths.

The FTP test exports order 7 through `frmXMLExchange` with messages off, puts the bytes on the server and deletes the order rows. It then opens `frmExchangeFTPFiles` with an `FTPDocsHelper` pointing at the fake server. It asserts that the grid lists bestellung_7.xml and that confirming reports "Es wurden 1 Dokumente importiert !". The server's files must be empty afterwards, which proves the fetch also deletes. The detail line "Pumpe" and the supplier 4711 must be back in the database.